Several dialog classes that derive from DialogWindow, ChooseChangeListDialog among them, declare their own handlers and properties with `override`: Cancel, Delete, New, Ok, _UpdateButtons and SelectedChangeList. The base class probably has no matching virtual members, so these classes cannot compile. They should build cleanly, with those members callable and still open to overriding in subclasses.

ChooseChangeListDialog marks Cancel, Delete, New, Ok and _UpdateButtons, all taking params __Usual[] and carrying ClipperCallingConvention, as `override`. It does the same for the SelectedChangeList getter. These members introduce behaviour that belongs only to this dialog. Cancel ends the dialog with 0, and the others manage the selected change list and the button states. The compiler probably finds no virtual member of the same signature on DialogWindow, so `override` is rejected. I want to check whether any base member of the same name does exist. If one does, `virtual` would hide it, and a warning about that is likely.

The fix is to declare these members `virtual`. I keep them dynamically dispatched, and possibly overridable for the VO-style late-bound calls and for subclasses, without claiming a base slot. I could drop the modifier altogether, but that would seal them against further overriding. The same pattern occurs in sibling dialogs: a second change-list chooser, two EnableByWindow variants, DynamicViewFilterAdminDetailWindow and a log-record edit window. Those get the same treatment, and the log-record window also qualifies IVarGet, ALen and AAdd through VulcanRTFuncs.Functions. A build of the project is the main check. Beyond that, a test should confirm that Cancel ends the dialog with result 0 and that SelectedChangeList returns the chosen list.